The local variable names in GetBannerAdsPixelHeight are misleading. "resolutionAbstract" actually holds the screen height in density-independent units, and "bannerDevicePixel" holds a banner height in dp, not pixels. Readers misread which unit is which, so the names should say their units plainly. Behaviour must not change.

GetBannerAdsPixelHeight divides Screen.height by Screen.dpi and multiplies by 160, which gives the screen height in dp. It then picks a banner height of 32, 50 or 90 using the thresholds 400 and 720, and scales that back to pixels with Screen.dpi / 160. The arithmetic is fine, but the names say the opposite of what the values hold. The variable called bannerDevicePixel holds a value in dp, not in device pixels. That invites someone to drop or double the final scaling. I'm renaming them to screenHeightDp and bannerHeightDp so each carries its unit. I'm not restructuring the code or extracting constants, because the goal is only readability.

The logic, thresholds and comments stay exactly as they are. The dpi of 0 case in the doc comment keeps whatever result it has now. The locals are private to the method, so no callers need to change. If a test exists, it should confirm that the returned pixel height is identical for the same Screen values.